When Android recreates the main activity after process death or a configuration change, it restores fragments whose models lived only in fields, and the app shows broken or empty screens. The activity should come back cleanly at the home fragment. The back arrow should appear only when there is somewhere to go back to.

Today OnCreate passes savedInstanceState straight to base.OnCreate, so the support library recreates whatever fragments were attached. Those fragments keep their models in plain fields, and the activity's own mFragments collection cannot be restored. The result is fragments that come back without their data and are out of step with what the activity tracks. Persisting every model is a large job. The simpler, consistent fix is to hand null to the base class. The system then restores no fragment, and the activity starts fresh at home. The intro activity has the same pattern with its page fragments and needs the same treatment.

The toolbar currently enables the home-as-up indicator unconditionally. On a fresh start at home that arrow points nowhere. I'll start it disabled. The comment I'm adding says FragmentChanged turns it on once more than one fragment can be popped; I should confirm that logic before relying on it. A test should rotate or recreate the activity on a deep fragment and check that it lands on home with no back arrow.